The quick-equip test in JobsUnitsTests confirms its popup through a shared `Yes()` helper. That hides which popup it expects. The test should state plainly that the confirmation is a NormalPopControl on top of the PopUpManager stack, and fail clearly if some other popup is there or the click fails.

Right now, after `m_Btn_QuickEquip.SimulateClick()`, the test calls `Yes()` and then waits for `upgradeUnitMat[1].state` to reach SET. I'd have to check what `Yes()` actually does. If it finds some yes button on whatever popup is on top, then a wrong popup, or a click that does nothing, only shows up later as a timeout in `Until`. I want the assertion at the point where things go wrong. So I'll take `PopUpManager.instance.getLastPopUp()`, assert it is a `NormalPopControl` with `Assert.IsType`, and assert that its `btn_Yes.SimulateClick()` returns true. This follows the pattern the shops tests already use with `Assert.IsType<TimePopControl>` on the last popup.

I'm not changing the shared helper, because other tests may depend on how it behaves. Everything after the click stays as it is: the gold drops by 300, PmtMtr[3] goes to 3, PmtMtr[4] to 4, PmtMtr[6] to 0, and the unit's PmtMtr[1] to 2. The test now also pins down that quick-equip pops a normal confirmation dialog and that its Yes button accepts the click.